The WHERE-clause builders in Utilities.Database use opaque local names that make the code hard to read and review. There are vTmp/bTmp and valueTmp in the range and equality helpers, tmp, and div1/div2/divfix in the merged-column LIKE builder. The same pattern appears in the logical-operator clause's ToString, with str1/str2/str3. I want these locals renamed so each says what it holds: the lower and upper bound parameters, the value parameter, the column widths and padding, the indent and the separator. Behaviour and generated SQL must stay exactly the same. This is a readability cleanup only.

The range helpers each hold the formatted lower and upper bounds in two locals, vTmp and bTmp. Both start as DBNull.Value and are filled only when von or bis has a value. Each helper then adds one or both to parameterValues before returning BETWEEN, >=, or <=. The range-object overload works the same way but also emits strict > and < for non-standard bound types. The equality and inequality helpers use valueTmp, and the int and decimal variants also cast to IFormattable through a local called tmp. The merged-string equality walks columns with tmpVal, taking each column's share and moving on to the rest. The merged LIKE builder computes div2 and div1 and a space string divfix, then assembles SUBSTRING/CONCAT SQL from them. None of these names says what the value is. The existing comments already have to explain what div2 means.

The fix is pure renaming. vTmp and bTmp become vonParameter and bisParameter. That keeps the German bound names the parameters already use (von, bis), so the local is clearly tied to its argument, and "Parameter" says it is what gets bound. In the range overload that reads range.Start and range.End I still use vonParameter and bisParameter rather than start/end names. That keeps every range helper reading the same way, since the bodies are near-identical copies. valueTmp becomes valueParameter, tmp becomes formattable, and tmpVal becomes remaining, because it is the unconsumed tail of the value. div2 becomes width1 and div1 becomes width2, since they are the widths taken from column i and column i+1. divfix becomes blanks. I am not folding the duplicated range bodies into a shared helper. That would be a real refactor with its own risk, and the goal here is only clarity.

The comments have to move with the names. The worked example in the LIKE builder (colLen[i] = 15, pattern "%abc%", SUBSTRING(col_i, 11, 5), colLen[i+1] = 40) currently says div2 and div1 and must say width1 and width2. The line about the padding literal being "div2 spaces long" becomes width1. I must not change which width feeds which SUBSTRING. width1 goes into the start offset colLen[i] - width1 + 1 and the length of the first SUBSTRING, and the blank literal is built from width1. width2 goes only into the SUBSTRING on colNames[i + 1]. Swapping the pairing by accident would silently change the SQL, so I check each use.

The same cleanup applies in the logical-operator WhereClause's ToString. str1 is the indent of two spaces per level, or empty for level 0 or below. str2 is the " AND " / " OR " text, which I name operatorText. str3 is the separator, which gets a leading newline and loses its leading whitespace when Linebreak is set, so I name it separator. The indent is used both before the opening bracket and before the closing one, and both uses must keep the same variable.

There are no new edge cases, because control flow is untouched. A few existing quirks stay exactly as they are: the DBNull placeholder, the unchanged HasValue checks versus "value is not null" in the doFmt variants, and the comment warning about multibyte characters. I also need to make sure no renamed local now collides with another name in the same method. For example, "remaining" and "formattable" must not already exist there, and the compiler will catch any clash.

For tests, the existing SQL-building tests should pass unchanged. The most useful ones pin exact output strings. The merged LIKE builder with the 15/40 column example should produce the same SUBSTRING offsets and lengths. Each range helper should yield BETWEEN with lower-then-upper parameter order, and >= or <= with exactly one parameter. The range-object overload needs its strict-bound form. WhereClause.ToString with Linebreak and Brackets should still give the same indentation and the "\nAND" separator.